In AppCallback, the three callbacks that pass item values on to the client sink (data change, read complete and read-modified complete) each carry an identical copy of the same forwarding logic. That is the null-sink check, the cast to an unmanaged stdcall function pointer, and the call with the same six arguments. The only difference between them is which vtable slot they call. The duplication makes the code harder to read and easy to get wrong if one copy is later edited and the others are not. I want the forwarding written once, with no change to what any callback does.

At present mOnDataChange, mOnReadComplete and mOnReadModifiedComplete each call SinkTable(). SinkTable returns null when m_owner->m_pSink is null, and otherwise returns the sink's vtable. If that vtable is non-null, each method casts one entry to a delegate* unmanaged[Stdcall] taking IUnknown*, uint, int, uint, IntPtr, IntPtr and returning int. It then invokes that entry with the sink pointer, the transaction ID, hrStatus, the item count, pItemValues and phrErrors, and discards the HRESULT. The three bodies match token for token except for the index: 3, 4 and 5. This is copy-paste, and a future fix to one copy could easily miss the others.

I plan to add a private helper that takes the slot index plus the same five arguments and holds the one copy of that logic. Each public method then becomes a single call that passes its own slot. I am keeping the public methods and their signatures, because other code probably reaches these callbacks by those names. I will not try to fold mOnReadAttributeComplete in. Its parameter list is different, since it has an extra hClient, so it does not fit the same function-pointer type. A short comment on the helper will record that only these three callbacks share the argument list.

The behaviour must stay exactly the same. Each method must keep its slot: 3 for data change, 4 for read complete and 5 for read-modified complete. When there is no sink the call must still do nothing. The return value is still thrown away, and the calling convention stays stdcall. A test should use a fake sink whose vtable records which slot was hit and with which arguments. It should check that each public method reaches the right slot with its arguments unchanged, and that a null m_pSink gives no call and no fault.